The network diagram's measurement mode only offers BoundingBox and LegacyLabels, which says nothing about cable lengths. Users need the diagram to show cable lengths either not at all, in meters or in feet, so they can read runs in their preferred unit.

Today INetworkDiagramViewModel exposes MeasurementMode as a NetworkDiagramMeasurementMode. That enum is declared at the bottom of the interface file with only BoundingBox and LegacyLabels. Its doc comment describes LegacyLabels as an alternative beside BoundingBox, which is about how the diagram is measured, not about cable lengths. I am redefining the mode as off, meters or feet. I am also moving the enum out of the interface file into its own place rather than bolting more members onto the old one. Keeping BoundingBox and LegacyLabels around would leave values that no longer mean anything. I update the property's summary to match.

Removing the old members breaks every switch, converter or binding that names them. The view model implementation and the diagram rendering probably need a look for those. If the mode is persisted by name, stored BoundingBox or LegacyLabels values need a fallback, most likely off. Tests should pin down that off hides the lengths, that meters and feet both show them, and that the feet value is the correctly converted meter length.